The background load of estimate details in the estimate panel is excluded from the build. It calls a loader the program doesn't have. Bring it back into the build so background detail loading works, using the program's own way of fetching detail data.

The file starts with a note that its E010_MitsumoriPanel members are out of the build. The note says they were written for another framework, that nothing calls them, and that the program loads details through getMeisaiDataAsync, setMeisaiDataAsync and regetMeisaiDataAsync. In the body, the fetch goes through getMeisaiDataOffsetXAsync(wsSel), which the program does not provide. I will drop the note and switch the call to getMeisaiDataAsync(wsSel) rather than adding an offset variant. The existing loader is the one the rest of the program already relies on. The null check after the call stays as it is and still shows EZ999_011 under DLG_GET_ERROR.

Compiling this file in means its other dependencies must exist. M_CONFIG and the KoteiCalc and MeisaiRevisionCalc data on E010_MitsumoriCalculate come in alongside. So do panel helpers such as handlingKaisoData, LoadMeisaiDataHandlingMonitor and createMeisaiViewForBg. I still need to check that getMeisaiDataAsync takes the same selection argument and returns the same WsMeisaiData shape. A test should cover a null return, which should show the error dialog, and a normal load, which should fill the calculation data.